Each graph test that needs a project table repeats the same setup and teardown by hand. It builds a temp .sdb path, creates the SQLite test project inside a Using block, runs the test body on an STA thread, and deletes the project in a Finally. The same block appears in every such test here and in the form tests in the other test class. The boilerplate hides what each test checks and invites cleanup mistakes when new tests copy it. I want one shared way to run a test body with a fresh project that is always cleaned up, with every test asserting what it did before.

Each project-backed test in GraphJobTests opens with the same scaffold. It picks a unique temp file with a "wrdbgraph_" prefix and a GUID, calls CreateProject(fn) in a Using, and passes an async lambda to RunSta. It then calls DeleteProject(fn) in a Finally. The lambda captures Project from the enclosing Using. TimeSeries_OfAProjectTable_DrawsItsPoints, OtherGraphTypes_OfAProjectTable_PlotTheirPositions and GraphFile_SavesTablesAndSeries_AndItsFormatLoadsBack all carry this block. GraphFormTests.Forms_OpenOnAGraphOfAProjectTable repeats it too, calling GraphJobTests.CreateProject and RunSta. That class imports System.IO and System.Threading only for the path and the scaffold. The real assertions sit several indentation levels deep under code that never varies.

I'll add a Friend Shared helper on GraphJobTests that takes a Func(Of clsProject, Task). It owns the temp file name, the Using around CreateProject, the RunSta call, and the DeleteProject in a Finally. Each test then passes an async lambda that takes Project as a parameter instead of capturing it. I'm choosing a delegate over an xUnit fixture or a base class on purpose. The tests already share static helpers this way: OpenTable, CreateProject and RunSta are all Friend Shared and called across classes. A fixture would also change lifetimes. Each test needs its own project, because the tests mutate open tables and graph state. Making it Friend means GraphFormTests can call it as GraphJobTests.RunWithProject, just as it already calls the other helpers.

The ordering has to stay the same as today. RunSta must finish before the Using disposes the project, and the file must be deleted only after disposal, even if an assertion throws on the STA thread. Nesting Try/Finally around Using around RunSta keeps that order. I'm assuming RunSta blocks until the job completes and rethrows its failures, since the current tests already rely on that. The lambda passed to RunSta must actually call Job(Project) and return its Task so the awaited work is not dropped.

The graph-file test needs care. It currently derives gf from fn with Path.ChangeExtension, so the .graph file sits beside the project. Once fn lives inside the helper, the test can't see it. I'll give gf its own GUID-based temp name with the .graph extension. The test keeps its own Try/Finally that deletes gf if it exists, wrapped around the RunWithProject call. The graph file only needs to be a writable temp path, so losing the shared stem doesn't matter. That Finally no longer calls DeleteProject, because the helper now does that.

The other changes are in GraphFormTests. Forms_OpenOnAGraphOfAProjectTable moves to the helper, and the System.IO and System.Threading imports go away. I need to confirm nothing else in that file still uses Path, File or CancellationToken before removing them. The ManageSeries comment about DGVEditor recursing under Mono stays as it is, since the change is only re-indentation. GraphJobTests keeps its own imports, because CancellationToken and Path are still used there.

Verification is the existing suite. Each test should make the same assertions as before, covering time-series points, probability plotting positions, duration exceedances, scatter pairing, and the ini keys plus title and legend after reload. A failing assertion inside the lambda must still fail the test, and it must still leave no .sdb or .graph file behind. That proves the helper propagates exceptions and cleans up in its Finally.